Every scene builder in the Scenes class sets up its camera and its animation clips in its own way. Some use a local helper, some repeat the same few lines, and some declare the Animation component in one place but fill it in another. Nearly the same clip helper now exists several times with slightly different signatures, so scene files are hard to read and easy to get wrong. I want the room scenes (Room6 Sleeping, Room3 Kitchen, Garden) and the other scenes to share one way of doing both jobs. Each scene must come out exactly as it does today: the same camera size and depth, and the same clips, lengths and default clips.

In this file, RoomCamera takes the main camera and sets its orthographicSize to 384, so world units match screen pixels. It leaves the position as MainCamera already sets it, at z = -10. The local Clip(Animation, name, length) builds one AnimationClip, adds it to the given Animation and makes it the default clip. Callers have to list typeof(Animation) in the Make or Sized call first and then reach for go.animation. Other scene files in the same partial class do the same two jobs differently. StayAwake, Juggling and TeaParty set the size to 384 inline, and Juggling and TeaParty move the camera by hand. TeaParty has TpClips with a fixed length of 1. AnimationEvents has its own Clip(string, float) and a Clips(go, names) that also fixes the length at 1. StayAwake and Juggling call AddClip inline.

The need is consolidation. There are several overloads of Clip and Clips inside one partial class, and every scene decides for itself whether the Animation component is declared up front or added later. I am moving the shared pieces next to MainCamera. One camera helper takes the depth and any extra components. One clip helper adds the Animation itself, takes a length and a list of names, and makes the first name the default clip. Taking a length covers the 0.5 s CrossPromoClick, which the fixed 1 s Clips could not express. Taking the depth covers the -1000 and -3000 cameras in Juggling and TeaParty. Here the rooms pass -10, which matches what MainCamera already does, so their cameras do not move.

Because the clip helper now adds the Animation component, I have to drop typeof(Animation) from the Counter, CrossPromo and CrossPromoButton creation. Otherwise the object would get a second Animation, or the add would probably fail, depending on how the engine treats duplicates. On the button, the Animation is now added after the renderer and collider are disabled and not at creation. That should not matter, because nothing reads it in between, though A0029_CrossPromo is added afterwards and probably looks up the animation when it starts. Setting the default clip from names[0] gives the same result as the old Clip, since each room call passes a single name.

With the shared helpers in place, RoomCamera and the local Clip become dead code in this file and go away. In the same pass, TeaParty's TpClips and AnimationEvents' Clip and Clips go too, and their callers gain an explicit length of 1. StayAwake's and Juggling's inline AddClip loops and their camera lines switch to the shared helpers. Any other scene file that calls the old Clips signature without a length still needs a look, because it will no longer compile.

A test should build each room scene and check three things. First, the main camera has orthographicSize 384 at z = -10. Second, Counter carries exactly one Animation whose default clip is CoinCounterRollDown, 1 s long. Third, CrossPromo has a single CrossPromoClick clip of 0.5 s, and CrossPromoButton has a single CrossPromoShow clip of 1 s as its default, while its renderer and collider are still disabled.